When someone drives a new circuit that starts from a known circuit's start line, it never becomes a track of its own. It stays stuck as "unknown" because its laps are never counted as clean. The new layout should be catalogued as a separate track, so it gets its own key and its own best lap, while the known circuit's data is left alone.

When Identify returns Unknown, the code catalogues a new fingerprint only if the lap is clean, the current match is not Confirmed, and the trace is a closed lap. The trouble is lap.IsClean. On a new layout that shares a start line with a known track, the lap was compared against the known track's reference line. So its "within line" verdict almost surely fails, and it never becomes clean. The new circuit therefore never gets its own fingerprint. I'll test the lap's flags against LapFlags.CleanMask with WithinLine cleared, so only the lap's own verdicts count. Replay must still be absent. I'm assuming IsClean already excluded replays; I should confirm that.

I'm not dropping the clean requirement altogether, because cutting or off-track laps must still never seed a fingerprint. The test should drive a known oval, end the session, and restart on a layout whose straight is 200 m longer from the same start line. It then checks three things. First, TrackKey changes to an "fp-" key. Second, OwnBestLapMs is above 31000. Third, the oval's ownbest.gtbref file still exists.